Adding items to the navigation menu currently makes each list box select its first item by itself, so selection-change handlers fire as if the user picked something, and the example app has to hook its handlers late to avoid that. Lists should instead keep a selection that is still present, or have none. Also, an item added to a menu should report which menu it belongs to through ItemIsPartOf; today it does not.

Both the main and sub list boxes are set with IsSynchronizedWithCurrentItem = true. Each add calls NotifyPropertyChanged("MenuItemsSource"), and the binding probably gets a new collection each time. A synchronized list box then follows the new view's current item, which is its first entry, so a selection appears that nobody made. Turning synchronization off for both lists lets WPF keep a selected item if it is still in the new collection, and clear it if not. That is what I want, and it is simpler than tracking and restoring the selection by hand. The example's comment about hooking SelectionChanged late needs updating: the hook-up still avoids a second navigation when the start item is activated, but no longer because adding items selects anything.

Separately, AddMenuItem never sets the item's menu type, so ItemIsPartOf stays at its default. I assign m_ItemMenuType from the handler's m_eMenuType just after the dictionary Add. If Add throws on a null or duplicate name, an item that is rejected is left unmarked. For that, the field in the item class has to become internal. A test should assert that a main-menu item reports MenuType.MainMenu and a sub-menu item reports MenuType.SubMenu.